The decryption routine in CryptoPrefs puts the base64-decoded ciphertext in a variable named as if it held data about to be encrypted. That misleads anyone reading or maintaining the decrypt path. The name should describe what the buffer actually holds, with no change in behaviour.

In the decrypt path, the code builds a decryptor from rijndaelKey and decodes encString from base64 into a byte array called toEncryptArray. It sizes resultArray from that array's length and wraps the array in a MemoryStream for the CryptoStream to read. It then returns the UTF-8 string with the trailing zero bytes trimmed. The name toEncryptArray was probably carried over from the matching encrypt code. Here the array is ciphertext waiting to be decrypted, so the name suggests the opposite of what happens. I will rename it to encryptedArray everywhere it is used in this method: the base64 decode, the size of resultArray, and the MemoryStream constructor.

This is only a rename. The buffer sizing, the single Read call, and the trimming of '\0' all stay as they are, and so does the comment about ciphertext never being shorter than plaintext. I won't touch the encrypt side. There, a name about data to be encrypted still fits. An encrypt-then-decrypt round-trip test on a few strings, including an empty one and one with multibyte UTF-8, should pin down that the output is the same as before.